In FruitTree's leaf-falling coroutine, the local variable for where each pooled leaf starts falling is misspelled as "spawPos". It reads like a typo and fits the broader cleanup of unclear local names across the scripts. The name should say what it holds, and behaviour must not change.

Right now the loop takes the next leaf from the pool via leafPoolPointer wrapped by leafPoolSize. It builds a position weighted two-to-one between refPos and the tree's transform.position, scaled by 0.33f. It then pins the y to refPos.y, adds a random offset flattened on y, and sends "fallFrom" with that position to the leaf. The only problem is the name spawPos, which is a misspelling of "spawn position". I'll rename it to spawnPos in all four places. The arithmetic, the 0.33f factor and the 0.2f wait stay exactly as they are.

This is a local inside one coroutine, so nothing else refers to it. The "fallFrom" message string is a separate thing and has to stay untouched, because the receiver probably depends on that exact name. No test needs to change. A quick check that leaves still fall around the same area is enough.